When the options window opens, the texture quality and display mode dropdowns are not filled in, so players cannot pick a texture quality or display mode there. Both dropdowns should be populated and usable each time the window opens, like the other options.

OptionUI's open method sets _isOpened, activates ActiveControl and calls CheckCredit. The class holds no reference to the texture or display dropdowns, so nothing fills them when the window appears, and it is probably why they show no choices. I am adding TextureDropdown and DisplayDropdown fields and calling Init on each inside the open path, just before CheckCredit. Doing it there, and not once at startup, means the dropdowns are rebuilt against current settings every time the window opens, the same point where the credit button is refreshed. I still need to check that Init on both types can run repeatedly without stacking duplicate options.

The two fields have to be assigned on the OptionUI object in the scene. The header comment should also say that these two dropdowns are filled as the window opens. A test should open the options, click TextureDropdown, choose the "Option_Texture_Low" item at index 2, and assert that GameSettingModel reports texture quality 2.